When a historical data pickup fails with an exception, the status text the user sees (TxtInfo) is left at whatever it held before. This can look like success or show stale information. A failed pickup should clearly report that it failed and give the exception message, so users can tell what happened.

TxtInfo is set to the condition summary from dataPickup.GetConditionInfo() plus the result string. That only happens on the success path inside the try. The catch block writes a log entry through WriteLog with the user, source period, target period and ex.Message, and then swallows the exception. Callers get no error, and the comment says they must rely on TxtInfo. After a failure, though, TxtInfo still holds its earlier value, so the caller can't tell the run failed. Rethrowing would change the contract for every caller, so I'll keep swallowing the exception and have the catch block set TxtInfo itself.

In the catch I'll set TxtInfo to a failure message that mirrors the success wording ("历史数据提取失败! 异常为:" plus ex.Message). I'll assign it rather than append to it, so nothing stale survives. It probably shouldn't call GetConditionInfo again, since that could be what threw. The comment about TxtInfo keeping its earlier value needs updating to match. A test should force an exception and check that TxtInfo holds the failure text with the exception message, and that the log entry is still written.